The flight test only checks that some call to the flights/data endpoint mentions the flight's id. It never checks that the sample was actually stored against that flight with the right position. Without that, data could be dropped or misattributed and the test would still pass. The test should confirm the stored flight record holds the expected sample.

Right now the test waits until `program.BackendCalls("flights/data")` contains a payload with `"FlightId":{flightId},`. That only proves a request went out. It says nothing about whether the backend kept the data or filed it under the correct flight. I want to read the backend's stored flights through `program.Data("flights")` instead. The check is that the entry whose `FlightId` matches holds a `FlightData` sample with `Latitude` equal to 47.3, the position the simulator probably reports in this scenario. I'll keep `WaitUntil`, because samples arrive asynchronously.

The catch is that the backend probably rewrites flights.json on every sample, so a poll can hit a half-written file and throw a Newtonsoft JsonException. I'll catch that inside the predicate and return false so the wait simply retries. Skipping that catch would make the test flaky. The assertion message changes to say no flight data was stored.